The activation client always posts to one fixed server address, so its request and response handling cannot be exercised against a local test server. It should also build and run on the older runtime the test suite uses, with the same error messages as now.

`ActivationClient` posts to the constant `ActivationUrl` and reads every response as JSON. A non-success status throws `HttpRequestException`, using the server's message or "Activatieserver gaf HTTP {status}." as the fallback. I want an environment variable to take precedence over that constant when it is set, so a test base class can start a loopback listener and point the client at it. A `??` fallback keeps production behaviour unchanged when the variable is unset. An empty value would not fall back, though. Tests should clear the variable afterwards.

The tests probably run under Mono, which lacks some newer APIs. That means dropping the `CancellationToken` overload of `ReadAsStringAsync` and the `HttpRequestException` constructor that takes a status code. It also likely drives swapping `Environment.ProcessPath` for `Application.ExecutablePath` in the startup registration. Without the status-code constructor, the exception no longer carries `StatusCode`, so I still need to check whether any caller reads it.

Tests should pin down four things. The posted fields must arrive for both register and resolve. A 404 must surface the server's message. A 502 with a non-JSON body must fall back to the numeric status. A 2xx with non-JSON content must throw `InvalidDataException`.